The scene builder for the GR scene leaves several components only half set up. The token manager is created with nothing attached: no token HUD, label or progress bar, and no extra-life or super-orbs boost buttons. So players cannot see their tokens or book a boost for the next run from the menu or the score summary. The achievement popup has no sound or sparkle effect. Flurry analytics events are created without their event name set. The built scene should show the token HUD, offer both boost toggles on the menu and on the score summary, play the popup feedback, and send named analytics events.

Right now the scene builder calls Add<TokenManager>("TokenManager") and throws away the result, so none of the manager's references get filled in. The PanelManager lists GRMenu with only the "Menu" container and GRScoreSummary with only the summary container. That means there is nowhere for boost buttons to live and nothing for the panel system to fade in with those screens. The achievement popup gets its title and message labels, but its audio and particle fields stay empty. Flurry<T> is constrained only to Component and just adds the component under the event name. The name becomes the GameObject's name but is never copied into the component's eventName, so it probably reports as empty.

For the boosts, I'll make one "Boosts" PanelTransitionContainer and attach it to both GRMenu and GRScoreSummary, the same way the HUD container is already shared across several panels. It has to exist before the panels array is built. I'll keep the 0.3f transition time that the other small overlays use. The token manager then gets a TokenHUD container holding a UILabel and a UISlider. Its two buttons come from a small Boost helper that makes an unchecked UICheckbox, adds a BoostButtonController, points it at that checkbox, and gives it empty widget arrays. The alternative is to inline this twice, which would duplicate every field assignment. The empty arrays matter because the controller probably loops over those arrays when the toggle changes, and a null would throw. I'm assuming Find("Boosts") resolves the container's GameObject by name; that is worth confirming, since the container is created earlier in the same method.

The popup's popupAudio and popupParticle fields look non-public, so I'll fill them through the existing Set reflection helper. I'll add an AudioSource component directly on the popup, and a child "AchievementSparkle" ParticleSystem. The field names passed to Set have to match the declarations exactly. A typo would fail only at build time, or fail silently, so I need to check them against AchievementPopUp.

For Flurry, I'll tighten the constraint to FlurryEventBase and assign e.eventName = eventName. That assumes FlurryEventBase exposes a writable eventName. The tighter constraint also breaks any call site that passes a type not deriving from it. I need to check every Flurry<...> call in this file, and the event classes themselves, in case some of them set their own name.

A test should build the scene and then check several things. The menu panel and the score summary panel must both reference the same Boosts container. TokenManager's tokenHUD, tokenLabel, progressSlider, extraLifeButton and superOrbsButton must all be non-null, with both checkboxes starting unchecked and empty but non-null widget arrays. The popup's private audio and particle fields must be set. Every Flurry event component must carry an eventName equal to its GameObject name.